When the software reset runs into a serial-port error, the failure is not handled like a failed sync. The user should still land on the manual reset page, and the error should be logged against the inverter, rather than the reset ending abnormally.

The BackgroundWorker for the software reset hooks WorkThreadSoftwareReset_DoWork directly to DoWork. If that method throws, for example because of a serial port exception, the BackgroundWorker catches it and passes it to RunWorkerCompleted through e.Error. The completion handler then probably treats the result as faulted instead of "not successful." Reading e.Result in that state would rethrow, so the manual reset page never shows. A failed sync already ends as an unsuccessful run and reaches that page. A serial error should follow the same path.

I'll wrap the existing DoWork call in a lambda with a try/catch. The catch logs ex.Message through torlerioComPort.Log with Inverterinfo and LogType.ERROR. I'm not changing WorkThreadSoftwareReset_DoWork itself, and I'm not adding e.Error handling in the completion handler. The exception is swallowed, so e.Error stays null. What I still need to check is whether e.Result, if it hasn't been set yet, reads as "unsuccessful" in RunWorkerCompleted. A test should make the port throw during DoWork, then check that the error is logged and the manual reset page is shown.